The test setup writes a temporary settings.json for the updater, but that file leaves out where the rules document lives. Once other code reads that setting, tests need it to point at the mock vendor server, so that rules are fetched locally and not from a real endpoint.

Right now the test fixture builds a settings.json in the base directory. The URL values in it (partnersUrl, pluginPathUrl, updaterPathUrl, checkLicenseUrl) are all built from Vendor.Url, and updaterType is set to Repository. It then calls SettingsHelper.CheckAndOverrideSettings and deletes the file. A rules URL is probably now part of the settings that the override step consumes. If the test file leaves it out, the default value is probably used, and that would send requests away from the mock vendor or leave the value empty.

I'll add rulesUrl next to partnersUrl, pointing at rules.json under Vendor.Url. That follows the pattern of the other URLs, so every endpoint stays on the fake server. I'm doing this inside the existing interpolated string instead of giving the fixture a separate override path. The mock vendor probably has to serve rules.json, and that still needs checking. A test should confirm that the overridden settings expose this URL and that rules are requested from the vendor mock.